Removing an item from the proxied list reports success even when the item is not in the list, so callers cannot tell whether anything was removed. It should return false for a missing item, as collection removal normally does. The removing and removed notifications should keep firing as they do now.

Inside the lock on SessionInstance.LockObject and a TransactionScope, Remove first raises ListRemoving. It then maps the item through GetActualValue and looks it up with IndexOf on the internal list. It only touches _list when the index is at least 0 and below _list.Count. The local result starts out true, so a missing item falls through and still returns true. The comment even documents this. That breaks the usual ICollection<T>.Remove contract and misleads any caller that branches on the result.

The smallest fix is to start result at false and update the comment to match. This only works if the found branch sets result to true after removing the record, so I still need to check that assignment. Otherwise every call would return false. I could also stop raising Removing and Removed for a missing item. I'm not doing that: the comment says both events still fire, and subscribers may rely on it. Tests should cover both cases. Removing a missing item returns false, leaves the list unchanged, and still raises both events. Removing a present item returns true.